In the quantity-discount shipment editor, the price table gives wrong results when the rows being processed are not simply the first rows of the grid. Validation and saving read prices and quantity bounds from the wrong rows, so good input can be rejected or stored wrongly. Loading an existing quantity-discount shipment into the form also fails to fill in its basic properties. Each row's values should come from the row actually being handled, and opening a saved shipment should show all of its fields.

Both loops run j from 0 to rows.Count and read cells with dgvPrices.Rows[j]. The rows collection is a list of grid row indices, probably collected earlier to skip empty or new rows or to order them. So j is a position in that list, not a grid row index. Whenever the list is not exactly 0, 1, 2 and so on, the price loop and the validation loop read INDEX_PRICE, INDEX_QUANTITY_FROM and INDEX_QUANTITY_TO from the wrong grid rows. The fix is to index through rows[j] in every cell read. The j == rows.Count - 1 "last row" check and the later list building stay tied to j, because they really are about the position in the list. I leave those as they are.

The setter has another slip. When the shipment is a QuantitiesDiscountAmountShipment it calls base.GetShipmentPropertis, which reads the form into the object instead of pushing the object's values into the form. It should call base.SetShipmentPropertis and then SetPrices, which matches the method's purpose. I'd still check that the base setter doesn't clear the grid that SetPrices fills, but the order already puts prices last.

Tests should cover a grid whose collected row indices are not contiguous or don't start at zero, for example with a blank row skipped. Validation should then accept good values and flag the right row's missing price, and the built prices should match the real rows. Another test should load a saved quantity-discount shipment and check that the base fields and the price rows both appear.